Two problems show up in the prefabs built in code. The crop-spraying plane has no driver object, so the pilot's reactions never play during the pesticide stage the way the driver's do on the ground vehicles. Also, a tractor that is let go keeps rolling with nothing to slow it. The plane should get the same animated driver the car has, and a released tractor should slow down as if the ground had friction.

Right now the car prefab builds its "Driver" child inline. It sits at local offset (0, 1) under the car and carries a SpriteRenderer, an Animator and DriverAnimation. The plane prefab gets CameraTarget, ExPlaneParent and ExPlane but no driver, so nothing can play the pilot's reactions. I don't want to copy those four lines into the plane builder. Instead I'll pull them into a small static helper that takes the vehicle GameObject, and call it from both the car and the plane. That way the two drivers can't drift apart. Using the same (0, 1) offset on the plane is a guess about where the pilot sits. I'll check it against the plane sprite. I also need to confirm that DriverAnimation doesn't assume a car parent or a CarController.

For the rolling tractor, the Rigidbody2D on the car has the default zero drag, so once input stops nothing takes its speed away. Setting body.drag to 1 acts as ground friction, and that is simpler than a custom braking script. Drag also works while driving, though. It could lower the top speed or how fast the car speeds up against MaxSpeed and MaxForce. The harvest tests that expect speeds of 5 and 6 and stopping near x 33–35 should still pass, and I'll watch those. A test should check that the plane has a Driver with DriverAnimation and that a released car slows down.